The two stress tests in the seamless playback sample update the form's button and label text and colours from their worker threads. Under the debugger this raises cross-thread operation errors, and otherwise it can behave unpredictably. The tests should run and stop cleanly, and stopping a test or closing the window mid-test should not throw. Separately, when a file conversion finishes, the streaming and output panels stay disabled, so the user cannot stream or pick an output afterwards. Both panels should be usable again, with the output panel enabled only if any outputs exist.

ThreadTest1 and ThreadTest2 are thread bodies that write straight to WinForms controls. ThreadTest1 sets buttonTest.Text before its try block, changes labelTest's BackColor and Text on each loop pass, and turns it green before the long sleep. ThreadTest2 sets buttonTest2.Text, rewrites labelTest2.Text and calls UpdateList, which probably refills a list control. After each loop ends, both threads reset the button text and hide the label. All of this runs off the UI thread, which WinForms does not allow. It is the direct cause of the cross-thread errors.

I'll send every one of those UI touches through this.Invoke with a MethodInvoker delegate. I'm picking synchronous Invoke over BeginInvoke on purpose. The delegates close over nDelay, m_nTest1, m_nCurFile and m_arrFiles, and ThreadTest2 increments m_nCurFile after updating the label. A queued delegate could read a value that has already moved on. Invoke also keeps the label colour in step with the Thread.Sleep that follows it. Setting CheckForIllegalCrossThreadCalls to false would only hide the problem, so I'm not doing that.

The first button-text update moves inside the existing try. If Invoke throws there, for example because the form's handle is gone, the same empty catch that ends the loop handles it. The loop already exits through that catch, probably from a thread abort when the user clicks stop. The updates after the loop run outside any try, though, and by then the form may be closing or disposed. So I'll wrap that final Invoke in its own try/catch that ignores the failure. There is nothing useful left to update at that point. One risk is worth keeping in mind: a synchronous Invoke from a worker can deadlock if the UI thread is blocked waiting on that worker. The stop handlers probably need a look to make sure they don't Join the thread while holding the UI.

The second issue is in the code that runs when a conversion finishes. It re-enables btPlay, btPause and btStop, resets buttonConvert's text, clears m_bFileConvert and hides labelFileConvert. It never touches panelStreaming or panelOutput, which are probably disabled when a conversion starts. I'll set panelStreaming.Enabled to true there. panelOutput.Enabled will be true only when comboOutput has at least one item, because enabling an output panel with nothing to choose would be misleading. I should check that this matches how the panel is enabled at startup, so the rule is the same in both places.

Edge cases: on a machine with no outputs, panelOutput must stay disabled after conversion. Any other path that ends a conversion, such as cancel or an error, should probably go through this same reset. I'll check that and not assume it.

For tests, the existing conversion test already waits for labelFileConvert to show progress and for the convert button to return to "Convert to WMV or AVI File". After that it should also assert that panelStreaming and panelOutput are both enabled, which holds when the test environment has outputs listed. The test already checks that no message boxes appeared, so it also shows that nothing threw. Stress tests that start, run briefly and stop, with no exception and with the button text restored, would cover the threading side.